The public RSA key embedded in the Growth2020 application, which is used with update downloads, has to be replaced with a new key. As long as the old modulus stays in the build, updates prepared with the new key pair will not be accepted by installed copies. The application should recognise updates from the current key pair. The exponent and the surrounding key format stay as they are.

The static string `PUBLIC` in the `Growth2020` namespace holds an RSA public key in XML form: an `RSAKeyValue` element with a Base64 `Modulus` and the exponent `AQAB`. The doc comment ties it to update downloads, so anything the updater checks against this key will only match the key pair whose modulus is in this string. The key pair has now changed, so the modulus has to become the new value. I treat the Base64 text as an opaque value and copy it exactly from the new key material. The exponent stays `AQAB`, and the concatenated XML wrapper stays as it is, so the string still parses the same way.

I am not adding a second key or any fallback to the old one. Editing the constant keeps this a single-source value, and I do not change how the key is consumed. No other files are changing with this one. The matching private key or signing setup and the published update artifacts are not part of this change, and I still need to check that those agree with this public half. A test should load `PUBLIC` into an RSA provider to confirm the XML is well formed. It should then confirm that data produced with the new private key is accepted and that data from the previous key is rejected.